The shadow frame around this control is slow to paint on wide controls. Painting also gets worse the wider the control is, because the tinted top edge image is rebuilt for every column it draws, and those images are never released. The frame is also misplaced when the control is not at its parent's origin. The bottom edge may be sized from whatever was set earlier. Painting should be fast, leak-free and correctly placed at any width and position.

In DrawShadows, the top line loop runs i from xIndex to xEnd inclusive and draws one copy of Shadow.TopImage per x. When Shadow.TopIntensity is non-zero, each iteration calls GfxLib.Images.IntensityChange again and passes the fresh image straight to g.DrawImage. So the cost scales with Width, and every temporary image is left undisposed. The input never varies inside the loop, so I compute the adjusted image once before it. I keep it null when the intensity is zero so the existing untinted branch still applies, then dispose it after the loop. I prefer this to caching the tinted image on the control: caching would need invalidation whenever TopImage or TopIntensity changes, and that is more than this fix needs.

The drawing uses Left and Top as the origin. Unqualified, those probably resolve to the control's position within its parent. But Graphics here is in client coordinates, so any control not at 0,0 draws its frame offset or clipped. I shadow them with locals set to zero at the top of the method, and every existing use then lands at the client origin without touching each call.

For the bottom line, controlSize is probably still carrying the size from an earlier section. I set it from Shadow.BottomImage, scaling the height through GfxLib.Screen.Scale.Factor.ToInt like the other edges presumably do. A test should paint a wide control at a non-zero position with a non-zero TopIntensity. It should check that the frame sits at the client origin and that the bottom edge uses BottomImage dimensions.